The device-type lists for the new environment panels are still reached through `EnviroPanelDeviceTypeList`. That includes the HK 191 and 194 families, the Cambodia panels, the 60-button panels and the general new-panel list. The holder of these lists is now `EnviroNewDeviceTypeList`, and every caller needs to reference that name so the panel-style labels, image upload, button ranges and device pickers keep resolving the same lists as before.

In this file the panel-style label code checks `DeviceType` against three lists in order: `EnviroNewPanelHKNewVersionDeviceTypeList191`, then `...194`, then `EnviroNewPanleCambodiaDeviceTypeList`. All three are reached through `EnviroPanelDeviceTypeList`. Since the lists now live on `EnviroNewDeviceTypeList`, each of the three conditions has to name that class. The list member names stay exactly as they are. The mode-mapping chains inside each branch stay as they are too, including the 191 codes 0 to 14 and the 194 code 121 mapping to `str9106PanleStyle21`. The order of the checks matters because a type in several lists is described by the first match, and I keep it unchanged.

I am only changing the qualifier, not adding an alias or a forwarding class. A forwarding class would leave two names for the same data and make it easy for them to drift apart. The same qualifier swap is needed in the image-upload, button-range, remark-buffer and device-selection code in other files, for `EnviroPanelHas60Buttons` and `EnviroNewPanelDeviceTypeList` as well. I should search the whole project for any remaining `EnviroPanelDeviceTypeList` reference so the build doesn't fail. A useful check is that a 191 type, a 194 type and a Cambodia type each still produce the same label text for a known style code as before.